When drawing a barcode to a file by filename fails partway, for example because no data is set, the file handle stays open until finalization. The file stays locked and cannot be reopened or deleted. A failed draw should still release the file it opened.

Today drawBarcode(filename) opens the file with FileMode.Create and ReadWrite, passes the stream to the stream overload, and only then closes it behind a null check. If the stream overload throws, the close is never reached. The handle lingers until the finalizer runs, so the file stays locked. The null check is pointless anyway, because File.Open either returns a stream or throws. I'm wrapping the open in a using block so the stream is disposed on both the normal and the exceptional path. A try/finally would do the same but says it less clearly. FileMode.Create stays, so a failed render can still leave an empty or partial file behind. I keep that comment.

The same pattern appears in the filename overload of each symbology class, so those get the same treatment. The inner image writer also still opens with OpenOrCreate, which can leave stale trailing bytes; I'm switching it to Create. A test should set Data to null on Linear, QRCode, MicroQRCode, DataMatrix, PDF417 and MicroPDF417, and expect drawBarcode(filename) to throw. It should then reopen the file with FileShare.None to prove the handle was released.